Every UI test class carries its own private copy of the reflection helper that reads a screen's designer field. The copies have drifted: different binding flags and different generic constraints. One shared helper is wanted so that every test reaches screen controls the same way.

In this test class, a private Field<C>, constrained to class, looks up a field by name with Instance, NonPublic and Public binding flags, casts it and returns it. Other test classes have near-identical copies. Some constrain the type to Control, some have no constraint, and some search only NonPublic fields. Several also repeat a Run helper that invokes a handler with a null sender and EventArgs.Empty. The same code is pasted around with small differences, so a fix or a tightening in one copy silently skips the others.

I plan to put Field and Run in one public static class next to Service. Each test file then pulls them in with using static, so call sites stay unchanged. The shared Field takes no constraint and searches both public and non-public fields. That is a superset of every copy, so existing callers should still compile and still find their fields. Classes that keep their own Run overload with params arguments should still resolve to their own member first, because members of the class take precedence over the static import, though that needs a look. Service's own reflective call to btnUpdate_Click can use Screens.Run too. No new behaviour needs a test. The existing screen tests should simply keep passing.